The meteorite test that starts at the login prompt cannot tell whether a meteorite flies in and settles. It reaches the prompt on a spin that also leaves a prize pending, so the meteorite starts out hidden and the test spends its steps clearing dialogs. No test watches a meteorite arrive in flight, settle to idle, and show its title and full HP bar. The hidden-behind-a-prize case should still be covered, including that the title stays off screen until the prize is claimed. Both paths should be pinned down separately, each in its own test.

Right now AMeteoriteComesAfterTheLoginItAsksForAndHidesUntilThePrizeIsClaimed spins up to 60 times until "Login/Title" shows. It logs in and checks the server row, the 600-second timer and the event music. Then it finds the Meteorite in HIDE, clicks "Dialog/Button", waits, claims the prize and expects IDLE. So the login test is really a test of the hide path. The plain arrival, where the meteorite is FLYING and then settles, is never checked. The title assertion also comes only after the prize is claimed, so nothing says whether the title belongs to the hidden state.

I want the login test to reach a login prompt with no prize waiting. The spin loop should keep spinning, up to 100 times. Each time "Login/Title" is on screen it presses "Double", and if no "Claim" follows it stops. Otherwise it dismisses the prompt with "Login/ButtonCancel" and keeps going. That way meteoriteState is still false before login. After login the test can expect the "YOU FOUND A BIG METEORITE" title, a FLYING meteorite, then IDLE after a two-second wait, and a full HP bar. I'd rather search for a clean spin than hard-code a seed for the login test. The loop stays valid if payouts shift. A seed also wouldn't make it clear which case the test means.

The hide path moves to the test that already lands on a prize with seed 5 and SpinUntilTheMeteoriteComes. Right after the meteorite comes, it should be in HIDE with no "MeteoriteTitle" on screen. After "Claim" and "Dialog/Button" it should be IDLE, with the title and "[bar] Canvas/MeteoriteHPBar 1.00" showing. The existing 590- and 15-second waits then still check the ten-minute expiry. The test name should say it covers both hiding and vanishing.

One edge case: if no clean login prompt turns up within 100 spins, the loop just ends. The meteoriteState assertion and the login click then fail, which points to the right place. The two-second settle time is an assumption about the flight length, so I'll keep it small and check it against the meteorite code. Pressing "Double" before checking for "Claim" also needs a look, to make sure that button exists whenever the login title is up.